Test code that builds a fake `ComponentClass` has to attach an identity `Transform2` by hand, or code that reads the placement fails. A freshly constructed component should behave like one placed at the origin by default, so tests stay short and cannot forget the transform.

Right now this AluFrame test builds "Flat-1" with an object initializer. It sets `Transform2` to a `MathTransformClass` whose `ArrayData` holds 16 values: identity rotation, zero translation, scale 1 and three trailing zeros. That is just the default placement, spelled out by hand. Any code under test that reads a component's transform probably needs it to be non-null. So every test that creates a `ComponentClass` has to repeat the same boilerplate. The new DStVAssistant zoom test, which builds a "Plate-2" component and selects it, would have to repeat it too.

I would rather have the fake component start with that identity transform than add a shared helper that tests must remember to call. With the default in place, this test can just use `new ComponentClass(new PartDocClass(file), "Flat-1")`. Tests that need a real offset can still assign `Transform2` themselves. I still need to check the fake's constructor and whether other tests rely on a null transform. The existing Flat-1 assertions should pass unchanged. The zoom test then checks that the placed component is the one selected in the active document.